Several names across the view models and services read wrongly. `areToolpathsAdded` holds a collection, not a yes/no. `toolpathRemoved` holds an id. `tmpGradient`, `maxInt`, a `Shellview` property and a `remeshBlokView` parameter are vague or misspelled. A capitalised local `FolderDialog`, a loop variable `toolpaths` for a single item and a "Compmand setup" region label are also wrong. Please rename these so each name says what it holds and follows our casing. Behaviour must stay the same.

In the `AddToolpaths` handlers of `ObjectManagerBlockViewModel` and `RemeshBlockViewModel`, the result of `AddNewToolpathsToPrintOrder` is stored as `areToolpathsAdded`. The code then reads `.Count` from it, so it is a collection and the boolean-style name misleads. `addedToolpaths` matches how it is used. In `RemoveSelectedToolpath`, `toolpathRemoved` is actually the `ObjectId` string, so `removedToolpathId` fits. The other files have the same kind of problem. In `RemoveGradient` I rename `tmpGradient` to `removedGradient`. In `PrintOrder_PropertyChanged`, `maxInt` is really 100 divided by the number of `SliceStatus` names, so it becomes `percentPerStatus`. The rest are casing and spelling fixes: `FolderDialog` to `folderDialog`, the loop variable `toolpaths` to `toolpath`, `remeshBlokView`, and the region label.

I am keeping the logic exactly as it is. `percentPerStatus` is still computed with integer division before it is stored as a float. Fixing that would change the progress numbers written to the console, and that belongs in a separate task, not a rename. Most renames are local or parameter names, which nothing outside the method can see.

The one rename with wider effect is the public `Shellview` property becoming `ShellView`. Every caller has to be updated, probably including where the plugin opens the shell, and there may be XAML or reflection bindings to check. I still need to go through those references. No new tests are needed. The existing tests should still pass, the project should build cleanly, and the console messages should read the same as before.